When MortalCoil is initialized without a parent transform, spawning its projectile throws a null reference exception, so the skill fails. The projectile should still spawn and work with no parent, and its parentObject should simply be empty.

In CreateMortalCoilProj I instantiate the projectile with parentTrans as its parent and then assign parentTrans.gameObject to mortalCoilProj.parentObject. The comment there says parentTrans has to be non-null, but Initialize can be called without a parent transform. In that case, dereferencing .gameObject throws. Passing a null parent to the instantiate call is probably fine, because Unity treats a null parent as "no parent". It still needs a look whether Globals.ChaosInst itself handles null. So the crash comes from the property access.

I'll guard the assignment and set parentObject to null when parentTrans is missing. I'll also fix the comment so it no longer claims non-null is required. I'd rather not make Initialize demand a parent, since calling it without one seems to be an intended use. I still need to check the projectile's uses of parentObject to confirm they tolerate null. A test should initialize with no parent, spawn the projectile, and assert there is no exception and that parentObject is null.